Two problems on the report pages. First, in the dropdown lists built for these views, the "All" entry (empty value) gets sorted alphabetically with the real names, so it turns up in the middle of the list instead of first. It should always come first, with the other names sorted after it. Second, the van and dealer score comparison reports ignore any fromDate and toDate the user passes and always compare the last month. Dates given should decide the months compared, and the last month should apply only when no dates are given.

Two actions in this controller build a list of SelectListItem with an "All" entry and pass it to the view as selectListItems.OrderBy(o => o.Text). Sorting purely by Text puts "All" wherever it falls alphabetically among the names. I want "All" pinned to the top and the rest alphabetical. Ordering first by o.Value != "" does that, because false sorts before true, so the empty-value entry leads, and ThenBy(o => o.Text) keeps the names in order. I'd rather not drop the sort and insert "All" afterwards, because this one expression can be reused as-is in the organisation list in the other controller, which has the same problem. If some real entry also had an empty value it would join "All" at the top, but probably only "All" does.

The two comparison actions set dt to one month before now, then unconditionally overwrite fromDate and toDate with formatted "dd MMM yyyy" strings, so caller-supplied dates are thrown away. I'll keep that one-month default but apply it only when the parameter is null or empty, using string.IsNullOrEmpty so a missing query parameter (null) and an empty one behave alike. That matches the IsNullOrEmpty checks now going into the export actions elsewhere. A short comment will state the default. Supplied dates pass through unchanged, so whatever format downstream parsing accepts still applies. Whether it handles "2024-01-01" as well as "dd MMM yyyy" still needs a look.

A test should call both CompareVansScore and CompareDealersScore with fromDate=2024-01-01 and toDate=2024-03-31 and check that the compared months are exactly Jan, Feb and Mar 2024. The existing calls without dates should keep their one-month behaviour.